Business classes in the HRM layer register their column metadata and lookup tables in inconsistent ways. Some call one field-registration method, others pick among separate primary-key, foreign-key and normal variants, and the lookup-table loader has a name that doesn't describe what it does. We want every business class, including the question/test attempt class, to register columns and load its lookup tables through one consistent, clearly named path. Each class must still produce the same fields, with the same names, types and flags, and the same lookup tables as today.

Right now the field-loading routine of this question class builds its FieldCollection by calling three different FieldManager methods. PK_ID goes through CreateFieldPK. FR_KEY, CANDIDATES_ID, EMPLOYEE_ID, QUESTION_STATUS, PR_VALUATION, ORGANIZATION, PR_ORGANIZATION and PR_GROUP go through CreateFieldFK. Everything else goes through CreateFieldNormal. Every call takes the same arguments: the table name, the column name, a DbType and a boolean. Further down, the lookup tables ATTENDANCE_GROUP_COMPANY, Hr_Cadres, QS_QUESTION and Qs_Valuation are loaded with TableManager.CreateDanhMucTable. Each load sits behind a DataSet.Tables.IndexOf check, so a table is added only when it is missing.

Other business classes register fields through AddField instead. So the same job is spelled two or more ways across the project, and readers have to wonder whether the PK/FK/Normal split changes behaviour. I'm standardising on a single FieldManager.GetFieldInfo entry point with the same four-argument shape. Some other classes are being moved to it too. The lookup loader becomes TableManager.LoadLocalizedTable, keeping its current parameters: the DataSet, the table name, a code such as "A0002", and the column list such as "CODE, NAME".

There is an alternative: keep the three kinds and add thin wrappers, or keep CreateFieldPK/FK as aliases. That would leave the inconsistency in place, and call sites would still imply a distinction the signature doesn't carry. Collapsing to one method keeps the call sites uniform. The key-ness of PK_ID is already handled apart from written columns, because the comment notes it is listed in ExcludedFieldList. Whether GetFieldInfo itself derives PK/FK status from elsewhere is something I still need to check in FieldManager before relying on it. If any code currently reads a "kind" off the FieldInfo that CreateFieldPK or CreateFieldFK set, that code needs a look.

For edge cases, I'm preserving every argument exactly, column by column. In particular, IS_NEW must keep false as its last argument while every other column here keeps true, as the nearby comment stresses. The DbTypes carry over unchanged too: QUESTION_STATUS and PR_VALUATION stay String even though they were registered as FK, and the Guid columns stay Guid. The order of additions to FieldCollection stays the same, and the later comment about keeping the key field in step still applies. The IndexOf guards around the lookup loads remain, so calling the loader twice still never adds a duplicate table. The local dmTable assignments are unused, and I'm leaving them as they are.

Beyond this file, every remaining caller of CreateFieldPK, CreateFieldFK, CreateFieldNormal, AddField and CreateDanhMucTable has to move to the new names, or the build breaks wherever the old methods are gone. The HR and TimeKeeping classes are part of the same sweep. The QS_QUESTION_STATUS block is handled inside its own guard, and it still needs a look to confirm it follows the same path.

A test should build this business object and assert that FieldCollection has the same column names, in the same order, with the same DbType and the same boolean flag as before. IS_NEW should be checked specifically for false. It should also load the lookup tables and assert that ATTENDANCE_GROUP_COMPANY, Hr_Cadres, QS_QUESTION and Qs_Valuation are present with the expected columns, and that a second load leaves exactly one copy of each in the DataSet.